When an item in a new order is confirmed with the sale price left empty, the item form fills the price box with the product price multiplied by the quantity. The order then shows a wrong unit price and total. The suggested price should be the product's unit price.

In the item form, when confirming with an empty price gives no other message, the code clears txtPrecoVenda and sets it to _objProd.VlrVenda * txtQuantidade.AsDecimal, then selects the box so the user can confirm again. That price box holds a unit price, so PRECOVEND ends up being the total, and the total is probably multiplied by the quantity a second time. The fix is to suggest only _objProd.VlrVenda, and the existing comment should say so. The rule that the price is filled only when the quantity was not also missing stays as it is.

I would rather fix the suggested value than adjust whatever computes TOTALITEM later, because the box is the unit price everywhere else. A test should enter "3*1001", empty the price, confirm twice, and assert that the single order item has PRECOVEND 2.5 and TOTALITEM 7.5. With quantity 3 the doubled multiplication would show up clearly. That assumes product 1001 is priced at 2.5 in the test data, which still needs a look.